Applying the migration chain to a fresh Postgres database does not give a license table that matches what the service expects. The license migration still creates an older shape: status, active and raw-data columns plus underscore-prefixed audit and versioning columns. The rest of the schema uses plain audit columns (created_date, created_by, modified_date, modified_by, is_deleted, deleted_date_time). The license table should be created with the fields the service uses today and the same audit columns as every other table. This matters so that new environments come up from migrations alone and the schema agrees with the model.

Right now the `license` migration's `Up` creates `license` with `id`, `tenant_code`, `status`, `is_active`, `raw_license_data`, `_eventold`, a required `_aggregate_version`, and underscore-prefixed audit fields (`_created_on_utc`, `_created_by`, `_updated_on_utc`, `_updated_by`, `_is_deleted`, `_deleted`). Nothing else in the migration set uses that audit naming. `teams`, `call_flow_queues` and `vector_stores` all use `created_date`, `created_by`, `modified_date`, `modified_by`, `is_deleted` and `deleted_date_time`. The license entity probably maps the same shared base. So a database built from migrations ends up with a table EF cannot read or write without errors.

I'll change the column set to match the model. `id` stays text. I'm adding `license_type` as varchar(13), a nullable `description` text column, a non-null `is_metered` boolean, and `product_plans` and `features` as jsonb. `tenant_code` stays varchar(55). The standard audit block uses the same types and lengths as the other tables: timestamptz dates, varchar(55) user columns and a non-null `is_deleted`. The old status, flag, raw-data, event and version columns go. The primary key stays `pk_license`.

I'm not adding a new migration that renames and drops columns. The other migrations are being rebuilt the same way: `initial_setup` creates each base table in a form that later migrations can alter. A corrective migration would leave the chain building the wrong shape first, and it would depend on an outdated table. I'm also making the class `partial`, like its neighbours. It probably has a companion designer part, and it already carries its own `DbContext` and `Migration` attributes.

Later migrations that touch `license` still need a look. Any migration that adds, alters or drops a column I now create would fail or duplicate it. The `Down` method and the model snapshot also need checking so they agree with the new shape. Databases that already ran this migration keep their old table, so that needs its own decision. A test should apply every migration to an empty database, then confirm the `license` columns, types and nullability and that EF reports no pending model changes.